The Evmeria APACS data manager builds its REST query filters from its own local classes, EvmeriaApiPaginationFilter and EvmeriaApiFilterData with its nested Expns. These repeat the shared API library's filter model. They drift apart from it and keep the manager tied to copies that nothing else uses. The manager should page through cardholder groups, cardholders, card issues and activities with the shared Evmeria.APACS.API filter types instead. The filters sent to the server must stay the same: Start and Count paging, plus the "Active Eq True" expression when only active records are pulled.

Every paged download in this file works the same way. A While loop runs while iRecordsDownloaded is below iTotalRecords. On each pass it builds a filter object with Start set to iRecordsDownloaded and Count set to a per-query constant such as PAGINATION_COUNT, USERS_PER_QUERY or BADGES_PER_QUERY. It serializes the object with JsonConvert.SerializeObject and appends the result to an endpoint such as "/cardholdergroup?filter=" or "/cardissue?filter=". For a pagination-only filter the code uses EvmeriaApiPaginationFilter. When m_bPullOnlyActiveUsers or m_bPullOnlyActiveBadges is set, it uses EvmeriaApiFilterData instead and attaches a List(Of EvmeriaApiFilterData.Expns) holding one expression: Property "Active", Operation "Eq", Value True.

The problem is that these are local types that model something the shared Evmeria.APACS.API library already defines, SimpleFilter and TApExpression. Code elsewhere in this class is moving to those types: GetApiFilterData and the activities loop in UpdateActivities now build SimpleFilter and TApExpression. If this file keeps the old names, the class mixes two models of the same wire format. It also stops compiling once the local classes go away.

My plan is to swap the types in place. EvmeriaApiPaginationFilter becomes SimpleFilter, and EvmeriaApiFilterData becomes SimpleFilter. Expns becomes TApExpression, and the expression list becomes List(Of TApExpression). The loop structure, the counters and the endpoints stay as they are. The code suggests a tempting alternative, which is to route these sites through GetApiFilterData. I won't do that, because that helper hard-codes Start and Count to 0 and so can't carry the paging offset. Another option is to keep a separate pagination-only type. I don't need one, because SimpleFilter covers both cases: I set Start and Count and leave Expressions unset. I'll write the namespace-qualified names in full rather than add an Imports. That matches the other files being edited and avoids clashes with any similarly named local types during the transition.

The main risk is serialization. The old pagination class probably produced only Start and Count. A SimpleFilter with no expressions may also serialize an "Expressions": null member, depending on how the library annotates it. I need to check that the APACS endpoints accept or ignore a null Expressions field. I also need to check that SimpleFilter's property names and casing match what the old classes emitted, and that TApExpression.Value accepts a Boolean True so it serializes as a JSON boolean rather than a string. If either differs, the server could silently return unfiltered or empty pages. The loop would then misbehave, for example by stopping early or by counting card issues against the wrong total.

A few other changes travel with this one. The local filter classes can be deleted once no reference to them remains, and I should search the project for leftover uses. The library reference has to be present in this project. The active-only cardholder path still counts card issues rather than cardholders, as the existing comment warns, and this type swap doesn't change that.

A test should serialize a SimpleFilter with Start 500 and Count set to BADGES_PER_QUERY, both with and without the Active expression. It should compare the JSON against what the old classes produced, or at least confirm that the endpoint parses it. A paging test with a total of 1200 and pages of 500 should confirm requests at Start 0, 500 and 1000, and that the loop ends after the third page.